The credit side of Participant in Order.Common is mostly stubs. Every promotion-code check answers true, even for a code that does not exist, has expired, belongs to another credit organisation or is already used by another request. The credit agreement always counts as signed. Credit parameters and the blocked-money criteria come back null. The notification methods for credit requests and credit limits do nothing. Requests therefore pass checks they should fail, and nobody is told about new requests or limit changes. These methods need real answers and real letters.

Today the Participant credit methods are placeholders. Подписано_Соглашение_по_кредитам, Промокод_существует and Заявка_на_кредит_проходит_по_промокоду all return true without reading their arguments. GetCreditParameters, GetCreditOrganizationParameters and GetShowBlockedMoneyCriteria return null. SendNotificationsAboutCreditRequests and SendNotificationAboutCreditLimit have empty bodies. Any caller that gates a credit request on these answers lets everything through and sends no letter.

For the promotion codes I want both checks to share one search. That search goes in CreditPromotionCode as Find(value, date, creditOrganizationId). It matches on Value, keeps codes whose ValidThroughDate is on or after the date, and filters by the credit organisation only when an id is given. Промокод_существует then just asks whether Find returns anything. Заявка_на_кредит_проходит_по_промокоду also needs the code to be free for the request, so IsFreeFor(creditRequestId) holds when the code is reusable (Многоразовый_промо_код), not yet used, or used by that same request. Putting this logic on the code class lets the activation path use the same rule. I could write the Hashtable search inline in Participant as other methods do, but two copies would drift apart.

Codes only count as used if something marks them. So CreditProtocolEntry.ConfirmEntry should call a new CreditPromotionCode.Activate(offer, protocol). Activate links each matching code to the protocol through CreditPromotionCodeTP, at most once, and sets IsUsed, UsedDate and UsedByCreditRequest. It takes only the request's codes that belong to the offer's credit organisation, are still valid today and are free for the request. It does nothing when the offer has no request or no credit organisation.

The agreement counts as signed when CreditOrder exists and has a Signature. I take the parameters to be the last element of the CreditOrganizationParameters collection, or null if there is none, and GetCreditParameters simply delegates to that. The blocked-money criteria select Account objects whose BlockedSum is greater than 0m. Accounts at exactly zero drop out, and that is the intended behaviour once money is unblocked.

Both notifications go out through Message.Отправить_письмо to the participant. The credit-request letter gives the request number, the participant's name and the sum; a request with no Participant must not throw, so the name falls back to null. The limit letter has two forms: when CloseCreditLimit is set it says the account's limit is closed, otherwise it states the CreditLimit with the account number.

Tests should pin down the following. An account with blocked money appears in the criteria collection and disappears after it is fully released. Confirming an entry activates the request's code and sets UsedByCreditRequest. For a single-use code of a bank, checked against two requests, the code passes before use. A wrong value fails, an expired date fails, and another organisation's id fails. Once the first request has used the code, the second request is refused and the first still passes. An agreement with no signature is refused.